The first sync of Outlook items to the CRM picks the wrong items. It sends stored tasks, events and other items that lie outside the selected categories and skips the ones inside them, so uncategorised items never reach the CRM. The sync test did not notice, because it never checked which stored items were mapped after the first sync. It also checked event times only one way, and that check proves nothing when the machine runs in UTC. The wanted outcome is that only items in the selected categories go across. Edits made on both sides after the first round must still sync. Event start times must stay correct in both directions under a non-UTC zone. Events with no attendees must stay plain appointments.

In the sync loop, each changed Outlook item is checked with `olitemInSelectedCategories`, but the result is negated. As a result, items outside the selected categories are processed and those inside are passed over. The comment above it says the same inverted thing. I will flip the condition and reword the comment: items outside the selected categories are skipped and do not advance progress. The test must prove this, because today `Sync_carries_an_add_a_change_and_a_delete_each_way` only follows the records created for the test.

Right after `Begin`, I will walk the folder's stored items, leaving out the ones keyed by `r`. For each, I assert that a node for its entry id exists in `mapolzoho` exactly when its `Categories` is empty. The comment names "None" and the product's category as the selected ones. The assertion itself only splits on empty versus non-empty. So it probably relies on the fixture having no stored items in the product's category, which I should confirm.

The event check is weak. It compares the new CRM event's local start with a 09:00 UTC value converted to local time, only in the CRM-to-Outlook direction. Both the CRM and local spec times sat at 09:00, so a zone mix-up could pass unnoticed. I will move the spec to 10:00–11:00 on the CRM side and 14:00–15:00 locally, so that each side has a distinct wall-clock hour.

I will also assert that `TimeZoneInfo.Local` has a non-zero offset in February 2030. The comment says the test run sets a zone other than UTC, and this assert makes a silent UTC run fail instead of passing trivially. For both `crmNew` and `localNew`, the test then expects the Outlook start to equal the given wall-clock time. It expects the CRM `startdate` to equal that time's universal form, formatted as "yyyy-MM-dd HH:mm:ss". Both expectations come from the values set in the spec, and I still need to confirm how the helper that creates the CRM record writes its times.

A single round of add, change and delete does not show that the mapping stays usable afterwards. So I will change `localNew` in the CRM and `crmNew` in Outlook. The next sync should report `Done(0, 1, 0, 0, 1, 0)`, probably one change counted in each direction. The sync after that should report all zeros. Then I check that the CRM record for `crmNew` carries "changed here too". This second round also routes `crmNew` back through Outlook-to-CRM, which is what makes the GMT assertion on its CRM record meaningful.

One more event edge case: an appointment created from a CRM record with no attendees must not turn into a meeting. So I assert that `MeetingStatus` is `olNonMeeting` for both events. Non-event modules return early after the description check, since the time and meeting assertions do not apply to them. Elsewhere in the project, other fixes go alongside this one: attachment file names are now URL-encoded, and the task pane's page text is decoded. Those have their own tests and do not touch this sync test.